The dial window has three rough edges. First, its drop targets (the memory name and number boxes, the dial display and the Call button) show a copy cursor for anything dragged over them, such as plain text from another program, even though only a contact from the phone book list makes sense there. Second, while the settings panel is open over the keypad, typing into its text boxes also edits or dials the number behind it. Third, closing the window during a call leaves the call running on the modem. Each of these should behave as a user expects.

Right now every DragEnter handler on the six memory text boxes (TxtNome1–3, TxtNumber1–3) sets the effect to Copy without looking at the data. LblNumDial_DragEnter and BntCall_DragEnter are a little stricter: they check that _StatusPhone is Ready but still ignore the data type. So a string dragged from an editor or browser gets a copy cursor, and the matching DragDrop handler then runs on data it probably does not expect, since those handlers most likely read a PhoneBook entry from the drag data. That needs checking when I make the fix, but whatever they do, the feedback the user sees is wrong either way.

The fix for dragging belongs in DragEnter. If e.Data.GetDataPresent(typeof(PhoneBook)) is false, I leave the effect unset, and Windows then refuses the drop, so DragDrop never fires. For the label and the Call button I add the type check to the existing Ready condition. The other option is to guard each DragDrop handler, but then the cursor would still promise a copy that never happens. Checking at DragEnter gives honest feedback and protects the drop as well, because WinForms does not raise DragDrop when the effect is None. I am not adding a check in DragOver. As far as I know these targets rely on the effect that DragEnter sets, though I should confirm that none of them handles DragOver.

The keyboard problem comes from KeyPreview being set in the designer. FrmDial_KeyPress and FrmDial_KeyDown see every key before the focused control does. When _StatusPhone is Ready they treat backspace, Delete and digits as edits to the number being dialed, even while the user is typing a name or number into the settings boxes. The simplest fix is to also require !PnlSetting.Visible in both handlers, so that keys are left alone while the panel covers the keypad. Turning KeyPreview off is not an option, because normal dialing from the keyboard depends on it. I will also update the summary comment so it states this rule.

For closing the window, FrmDial_FormClosing only unsubscribes from NoCallDetected today. If _StatusPhone is call at that point, I stop timerCall and call SharedLib.ModemGSM.HangUp() before the unsubscribe. Stopping the timer first stops it from firing against a form that is being torn down. I should make sure HangUp behaves well if the other side has already ended the call just before the window closes. Other states such as Ready need nothing extra.

No other code has to change for this, although the DragDrop handlers are worth a read to confirm that they assume a PhoneBook.

The test should pin down four drag cases: a plain string and a list item, each raised through OnDragEnter on TxtNome1 and on LblNumDial while the phone is Ready. The expected effects are None, None, Copy and Copy. The existing scenario should then start a call from memory M1 with BntM1 and BntCall, close the form, and assert that the modem's active status is back to Ready. That check should fail before the change and pass after it.